After an operation such as creating or expanding a disk, the disk's row in the Disks view does not match what a refresh shows. Some cells land under the wrong columns, so the row stays wrong until the user refreshes. Separately, when a drive letter has just been added to a disk, removing that same letter in the same session does not work cleanly. The row an operation leaves behind should show, in every column, exactly what a refresh would show. A letter added in a session should be removable again right away.

The per-disk row update fills the Disks tree row by position, from an object array appended with DiskTreeList.AppendNode. In the CSV branch that array carries info.bCSVDisk and info.szCSVReparsePoint after the SnapMirror status. It also leaves out szRdmFileName and szDataStoreName. The non-CSV branch carries bCSVDisk as well. The full population in PopulateControls uses a different column order. So every cell from Disk Type onward shifts relative to the columns. An existing comment already warns that these rows may line up differently than fully refreshed rows do. The column FieldNames in the designer also need a look, so that they match the names the cells are set under.

I want the update path to keep appending by position, but in the same order PopulateControls uses. That means dropping the CSV flag and reparse point, adding the RDM file name and datastore name, and ending with the CSV Disk cell. I prefer this to forcing a full list refresh after every operation. A refresh would hide the mismatch rather than fix it, and it would cost a round trip each time. The designer FieldNames get aligned in the same pass.

The drive letter problem is a related gap in the incremental path. On add and change, form.strNewMount goes into volume_path_names as typed. A refresh probably stores letters in a slashed form. So a letter added in the session likely does not match what the later remove expects. I plan to normalize it with DiskCreateInfo.AddSlashesInMountPoint on both the add and the change branch, keeping the letter-first ordering those branches rely on.

For tests, I want one helper that captures the disk's row and compares it with a refreshed row. It finds DiskTreeList in the currently shown view and selects the node whose VDInfo Tag has the given serial. It builds one "Name=display text" entry per column. Keying entries by column Name makes a shifted cell point straight at the column involved. Iterating tree.Columns also covers the hidden CSVDisk column. The helper then calls c.RefreshedDisk and asserts the two lists are equal. Using Single means the check also fails if the row is missing or duplicated.

I'll call the helper after the create test's mount point check. In Job08 the Disks root control has to be shown before the expand, and c.Idle must run after the size wait. Otherwise the view may not have applied the update yet, and the comparison could pass or fail for the wrong reason. The drive letter test gets a second step in the same session: open the change dialog, press removeButton, and answer yes for "S:". Then wait for the service's MountPoints to become empty, and for the node's display name to drop "S:".